In the method that asks the Epson driver for the last voucher number of a given type, the local variable names are swapped. `numeracion_comp` holds the driver's return code, and `retorno` holds the parsed number. A comment even has to warn readers about it. I want the names to match what they hold, so the method can be read and maintained without tripping over this. Behaviour should not change.

Right now the method calls `ConsultarNumeroComprobanteUltimo(tipoComp, numero, 200)` and stores the result in `numeracion_comp`. That result is a status code: nonzero means error, and it is passed to `descripcionError`. The actual number comes back as text in the `numero` StringBuilder. It is converted with `Convert.ToInt32` into `retorno`, logged and returned. So each name describes the other variable, and there is a comment apologising for it. Rather than keep the comment, I swap the roles. `retorno` takes the driver code and is initialised to 0. `numeracion_comp` takes the parsed value and is declared without an initialiser, since it is only assigned on the success path right before it is used. The explanatory comment shrinks to a note that the number arrives in the buffer.

Control flow stays the same. We connect, log the attempt, call the driver, disconnect, and throw with the error description if the code is nonzero. Otherwise we parse, log and return. The parse still happens after disconnect and can still throw FormatException or OverflowException as the existing comment says. The log and exception texts stay unchanged. A test should pin down that a zero code returns the parsed buffer value, and that a nonzero code raises the exception with its description.